On a machine whose regional settings use a comma as the decimal separator, such as German, converting a spectrum with fractional wavelengths produces wrong numbers. The .spc files always use a '.' decimal point, whatever the user's culture, so their values should be read the same way on every machine. The CSV output should keep following the user's own number format.

The code that parses each .spc line hands the wavelength, intensity and reference fields to double.TryParse without a culture, so it uses the thread's current culture. In de-DE the '.' is the group separator, so a value like 4000.5 is probably misread, either as a much larger number or as a failure that leaves the value at 0. The comment notes that 0 also marks the spectrum uncalibrated. Whole-number test data never showed the problem. I'll pass CultureInfo.InvariantCulture to all six TryParse calls for the low and high arrays. I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for double, so that only the culture changes. This needs a using for System.Globalization.

I'm not changing how the CSV is written. It stays in the current culture with ';' as the field separator, so a German user gets "4000,5". To test this, I'll set CurrentCulture to de-DE inside the FormDriver.Run callback, so it probably applies to the thread the form runs on. I'll give the low spectrum fractional wavelengths like 4000.5 and assert that the CSV rows read "1;4000,5;100;50" and "2;4001,5;101;50". That shows the input is parsed invariantly while the output follows the user's culture.